In the game-state class, the array of log names for the states is called `states`. That reads as if it held the states themselves, or the current state, and it is easy to confuse with the `state` and `nextState` fields beside it. The array is only display text for log output. Please give it a name that says so. Behaviour and log text should stay exactly as they are.

The class keeps integer state constants and two fields, `state` and `nextState`. A string array called `states` sits next to them, and its doc comment says it is used only in log output and is indexed by those constants. Every use is a `System.Console.WriteLine` call that does a lookup such as `states[state]`. Those calls are in the transition request, in `ShutdownComplete`, and in the startup-complete message. At each of those call sites, `states[state]` looks like a collection of states indexed by a state, and a reader can mistake it for logic. Renaming the field to `stateNames` makes the lookup read as "the name of this state". This is a pure rename and needs no restructuring. Another option would be a helper that returns the name, but that is more machinery than a log lookup needs, and the existing comment already documents the array. The field is private, so I only need to check this class for other references, and the compiler will catch any I miss. The array's contents and order stay the same, so the index alignment with the constants that the comment warns about is untouched. Nothing about runtime behaviour changes. A test would only need to confirm that the transition log messages still print the same state names as before.